Three file-handling problems need fixing. Saving the system configuration during a backup leaves an unencrypted copy at a fixed temp path, even when the save fails. Taking the lock succeeds and appends to the lock file even while another holder keeps it. Writing a log fails under cultures whose short date contains slashes, such as en-US. I want the plain copy gone, the lock refused while held, and log files named with dashes. Each case needs a test.

In the backup save, the configuration is serialized to c:\Temp\SysConfig.xml and then encrypted into SysConfig.dat next to the application. Nothing removes the plain file afterwards. If encryption throws, the file stays behind either way. I'll write to a Path.GetTempFileName() file and delete it in a finally. The test makes SysConfig.dat read-only so the save fails. It then checks that the file at the old fixed location was not overwritten with the serialized configuration. The expected "<SysConfig />" content probably comes from the test fixture, which I still need to confirm. I'll also log the exception the backup copy currently swallows.

LockManager.Lock opens Lock.lk in append mode and always returns true, so a second caller writes into a file someone else holds. Opening it with FileMode.CreateNew fails when the file exists. I'll catch IOException only when the file exists and return false, so other I/O errors still surface. The test pre-writes the file and checks both the false result and that the content is untouched. In both Logger methods, ToShortDateString yields slashes under en-US, which breaks the path. Replacing "/" with "-" only in the file name keeps the line text as it is. The test switches the thread culture to en-US, restores it in a finally, and expects an M-d-yyyy name.